Picking a random etc item for the collection relies on a hard-coded item count of 50. If the collection's count array has a different length, the pick can run past the array or never reach some items. It should always match the collection's real size. Route marks on the map should also stay in step when the oldest route point is dropped.

Right now AddRandomEtcItem draws an id from 1 to ETC_ITEM_CNT inclusive, where the constant is 50, and then indexes UserData.collection.etc.count at id - 1. The constant and the array length are separate facts that nothing keeps equal. If the array is shorter, the draw can produce an out-of-range index. If it is longer, the extra items can never be awarded. I will draw from 1 to count.Length inclusive instead, reading the array first. Then the constant has no users and can go. The ETC_ITEM_MAX cap of 99 stays as it is. A test should fill a collection of some length other than 50, call the method many times, and check that every index is reachable and none falls outside the array.

RemoveLastMovingRoute currently takes routes[0], hides it and appends it to the end of the list. That is its own bookkeeping on the mark list, separate from the route data. As I understand it, MovePlayer calls Refresh right after this, and Refresh redraws the whole route from the record. If so, the rotation is redundant at best, and it can leave marks out of order against the points. I will make the method a no-op with a comment saying why, and keep the method so its caller still compiles. I still need to check that every caller really does refresh afterwards.